Plug-ins for incoming messages have no test coverage. Any DLL dropped into modules/messages beside the server's assembly should load when the server starts, and every type in it implementing IProcessIncomingMessageModule should receive the messages the server passes on. Without a test, a break in discovery or delivery would go unnoticed, and third-party message handlers would silently stop getting messages.

The test class already starts an AppServer through the Start helper and cleans up temporary folders. Plug-in loading is still uncovered. The server probably scans modules/messages beside its own assembly at startup, so the test has to put a real DLL there before calling Start. The simplest candidate is a copy of the test assembly itself, if it holds a small ZkusebniModul type implementing IProcessIncomingMessageModule. I delete the modules folder in a finally block right after Start, so a failing start leaves no plug-in behind for other tests. That should be fine if loading happens during startup, which is something I still need to check.

I can't easily get hold of the plug-in instance once it is loaded, so it records the message it receives in AppDomain data. The test then asserts that the exact same object it handed to PředejZprávuModulům comes back. The plug-in is a copy of the test assembly, so it may load as a separate assembly. Recording through AppDomain data avoids depending on static fields matching between the two copies.